The list tests toggle a row's mark by invoking the grid's protected mouse-up handler through reflection, not by clicking. They should press the real mouse on row 1's mark box, as a user would, so the test covers the actual click path.

StartTests has a private Xdo helper that runs xdotool with the given arguments, reads its standard output, waits for exit, and returns the trimmed text. ListTests now needs the same thing to move the real pointer onto a cell and click it. Copying the function into a second test class would give two copies to keep in sync. The Ui module already holds shared test helpers such as WaitFor, so I am moving Xdo there as Public and deleting the private copy from StartTests. Its existing calls should then resolve to the module function unchanged, which I still need to confirm.

In ListTests, a real click arrives asynchronously through the message loop. So rather than asserting right after Xdo, I wait with WaitFor until Marks reads "-x--", then "----" after the second click. Once the reflection call is gone, the System.Reflection import there is no longer needed. The test should pin down that one real click marks row 1 and a second click clears it.